The Excel reading helpers are hard to read because of their local variable names. The file extension variable is misspelled as "extendionName". The DataSet built in UsReadExcelFileDs is called "dt", as if it were a DataTable. Every workbook is called "commonWork", and in the report export code a workbook variable even has the same name as the XSSFWorkbook type. The request is to give these locals plain, correct names so the code is easier to follow and review. Reading and exporting must behave exactly as before, and no public signatures may change.

The reading path works today. The entry points lower-case the extension and compare it with two encoded format strings. They then call ReadExcelXLSX or ReadExcelXLS for a single named sheet, or ReadExcelXLSXSheet or ReadExcelXLSSheet to read every sheet into a DataSet. When neither extension matches, the caller gets back an empty table or set. I am not changing any of that behaviour. The problem is only that the names mislead the reader. "extendionName" is a typo. In UsReadExcelFileDs the DataSet is called "dt", the same name the single-sheet method uses for a real DataTable. "commonWork" does not say what the object is.

I am fixing the spelling to extensionName in both entry points. I am renaming the DataSet local to ds, which matches the name the private sheet readers already use for their DataSet. In all four private readers, whether the workbook is HSSFWorkbook or XSSFWorkbook, the workbook becomes workbook. That gives one consistent vocabulary across the file: workbook, sheet, rows, dt and ds.

I thought about more specific names such as xlsWorkbook and xlsxWorkbook. Each method only ever holds one workbook, and its declared type already says which format it is, so the plain name is enough. I also thought about declaring the locals as IWorkbook. That is a type change rather than a rename, and it is not needed here, so I am keeping the concrete types. The XLS and XLSX readers are nearly identical and could share a helper. I am leaving that for a separate change so this one stays purely cosmetic.

The export code in the other file has the same kind of naming problem, only worse. Its IWorkbook local is named XSSFWorkbook, so "XSSFWorkbook = new XSSFWorkbook(fs, false)" puts the type name and the variable name side by side, and every CreateCellStyle and CreateFont call looks like a static call. I am renaming that local to workbook as well. I am also renaming isSonLodeFile to isTemplateFile, since its job is to record that a template file was loaded. Other parts of the project may have similar names, and I still need to check those separately.

These are all method locals, so no caller outside the methods can depend on them. The risk is missing one use inside a method body. Each method uses the workbook at several points: the constructor, GetSheet or GetSheetAt, NumberOfSheets, GetSheetName, and possibly later code in the loops or in any cleanup. In the export method the workbook is used through all the style and font setup and probably where the file is written out. Any use I miss will fail to compile, so a clean build is the main check. I will still search each method for leftover "commonWork", "extendionName", "XSSFWorkbook =" and "isSonLodeFile".

Tests should confirm that nothing observable changed. An .xlsx and an .xls file should give the same DataTable content and TableName for a named sheet. The all-sheets readers should return one table per sheet, in workbook order, each named after its sheet, and an empty sheet should still give an empty table. An upper-case extension should still be recognised. An unknown extension should still return an empty DataTable or DataSet. On the export side, producing a report with a template present and with no template should give the same output as before.